When the design slope is flat (slope of zero), the stakeout offset calculation divides by zero. MaxOffset and ToleranceBand then come out as infinity or NaN. A flat design should give sensible values: the vertical height difference should serve as the perpendicular distance, with no horizontal crossing reported.

Right now the code computes MinOffset as slope × planardist − heightdiff. It then sets MaxOffset to MinOffset / |slope| and derives ToleranceBand from Sin(Atan2(MinOffset, MaxOffset)) × MaxOffset × Sign(MinOffset). When slope is 0, the division yields ±infinity, or NaN if MinOffset is also 0. That poisons ToleranceBand and the later step that flips MaxOffset based on slopeValue. A horizontal design line never crosses the ground horizontally, so there is no meaningful MaxOffset. The perpendicular distance to a flat line is simply the vertical one, MinOffset.

I'll guard the division on slope != 0. In the flat case I'll leave MaxOffset at its default and set ToleranceBand to MinOffset directly. I prefer this to substituting a tiny epsilon, which would produce huge, misleading offsets. The similar computation elsewhere, where fillHeight = cutDepth / |slopeRatio|, needs the same guard. The subsequent sign flip of MaxOffset still runs and just negates the default. Tests should pin down that a zero slope gives finite results with ToleranceBand equal to MinOffset. They should also check that the 1:2 example still yields about 0.894.